The names of the Google login and ordinary login status values no longer match what they mean. The code checks already talk about an "Expired" login, but the outcome value is called TimedOut. The start status says "Ok" where it means the server handed back a sign-in address, and "Unavailable" where the server simply has no Google login set up. Other outcomes and reject reasons are worded loosely too. I want every one of these values to say plainly what happened, matching the on-screen wording, with the client, server and check scenes all using the same names.

Right now the start response carries GoogleLoginStartStatus.Ok along with a URL, and Unavailable with an empty string. The result packet uses GoogleLoginOutcome values such as TimedOut, EmailTaken, NeedsRegistration, Entered and AccountDisabled. The plain login reject path has LoginRejectReason.EmailNotConfirmed and AccountDisabled. The screen text is already more precise than these names. It shows "Accesso con Google non disponibile su questo server." for the unconfigured case and "Account bloccato" for the blocked one. A step in this check is even named StepSpontaneousExpired and reports "Expired spontaneo non torna a Idle", yet it feeds TimedOut. That mismatch is the kind of thing I want gone.

I am renaming the members in place rather than adding new names next to the old ones. Two names for the same value would leave switch statements and readers unsure which one is meant, and nothing outside this project should depend on these identifiers. The new names are Ready and NotConfigured for the start status. The outcomes become Expired, EmailInUse, RegistrationRequired, LoggedIn and AccountBlocked. The reject reasons become EmailNotVerified and AccountBlocked, so the blocked case reads the same on both paths. I have to keep each member's underlying value, and probably its order, unchanged, because the serializer likely writes these as numbers. I still need to check that GoogleLoginSerializer and the login reject encoding do not depend on member names or implicit ordering.

Every use has to follow: the enum declarations, the client's handling in NetworkClient and the login screen, and the server side that builds these packets. The check scenes need updating too. That covers this code check in StepBadUrl, the retry step, StartToCode and both expiry steps, plus the flow check and the remembered-login check. The compiler will flag any spot I miss, which is the main reason I prefer a straight rename.

The behaviour the checks pin down should stay exactly as it is. A Ready start with a foreign host still ends at "Indirizzo di accesso non valido." and returns to Idle. A Ready start with the real URL still reaches WaitingBrowser and then WaitingCode with zero attempts. Expired, whether it follows a sent code or arrives spontaneously, still drops back to Idle. The status strings are not changing, so the checks also confirm that the user-facing text survives the rename.